Under Mono, saving the project grid can recurse without end and hang or crash the app. The save commits the pending cell edit, and the grid's validation handlers respond by saving again. Saving must still commit the user's last edit first, but it must run only once.

Before it writes the XML to GetDataFolderXmlPath, the save path commits dataGridViewProject's pending edit and then the BindingManager. The old comment explains why: otherwise the last edited cell, such as Rows[2].PLCType, is not yet in the row values. Under Mono, EndEdit raises the grid's validation events again. Their handlers save, and that save ends the edit again, so it never stops. I could drop the commit, but then the stale-value scan failure comes back. So I'll set _suppressProjectGridEvents for the length of the commit. The handlers probably already check that flag, but that still needs a look.

I'll save the flag's previous value and restore it in a finally block. That way a save that is already running under suppression doesn't clear the flag early, and an exception still resets it. Writing the file stays outside the guarded region. A test should save on Mono with a cell in edit mode, check that the save runs once, and check that the edited value reaches the file.